The dialog tests in DialogosTests need to be tighter in a few places. The test for adding a treatment from the TPV only checks that a row with the new description exists. It does not check which code the treatment gets when others already exist. Nothing covers editing an existing appointment from the agenda, so a change that writes a new row or drops the new hour or concept would go unnoticed. One test name contains a typo. The label-format test copies the label structure in a way that may leave the buffer unchanged. These tests should pin down the real behaviour.

The treatment test, UnTratamientoNuevoQueda, opens dlgTratamientosTPV and answers dlgAñadirTratamiento with the name "TRATAMIENTO DE PRUEBA". It presses btnAñadirHistorial and then only counts rows with that description. This proves a row was written but says nothing about cdTratamiento. The interesting behaviour is that the new treatment takes the next code after the ones already in the table. To make that visible, I insert a known treatment first, with code '9001' and description 'TRATAMIENTO PREVIO'. Then I assert that the new one is stored as '9002'. The cleanup has to cover both codes, so I switch it from the description to cdTratamiento IN ('9001','9002'). That also removes the seeded row. This only works if 9001 is the highest code in the table. If the shared test database has higher codes, the expectation is wrong, so I should check what other tests leave in Tratamientos. I also need to check whether the column comes back as a string, so that comparing against "9002" works. I rename the test to say what it now checks.

For appointments, the existing test covers creating a cita and checks that it is selected in the Tabla ListView. Modifying one is not covered. I add a test that inserts a client '99991' and one CitasAgenda row on 17/03/30 from 09:00 to 09:30 with concept 'PRIMERA'. It reads back the row's ID and opens dlgVerCitas on that day. In the ListView, I select the item whose Tag matches the ID. Then it answers dlgAñadirCita by setting dtHora to 12:00, dtFin to 12:45 and txtConcepto to "SEGUNDA", and presses btnModificar.

The assertion compares the whole ItemArray of ID, Fecha, FechaFin and Concepto against the expected values. That one comparison catches three failures: a new row being inserted instead of an update, either time not being saved, and the concept being lost. Reading with Rows(0) assumes one row for that client. A duplicate insert could still pass if the original row happened to come first, so counting rows as well might be worth it. The ID comparison relies on the ID column coming back as Integer, and the date literal relies on the date column coming back as Date. The seeded date string '17/03/30 09:00' depends on how the backing server parses dates, so that needs a check. Both cleanups are registered in Limpieza.

I also fix the typo "Reparta" to "Reparte" in the per-hour view test name.

The label-buffer test takes element 0 of an array of the BufferEtiq element type, sets RutaEtiq through reflection, and stores it back. I will hold that element as a ValueType instead of Object and write a comment explaining why. The concern is that the Object-typed local may lead Visual Basic to copy the boxed structure when it is passed to FieldInfo.SetValue. If so, the field is set on a throwaway copy and SetValue stores the unchanged value back. Holding it as ValueType keeps the reference to the same box, so the change reaches the element written back. I should check that this is the cause, since the test only matters if the second format path really reaches BufferEtiq.

The tests should pin down these outcomes. A new treatment gets the code after the existing maximum. A modified appointment keeps its ID and stores the new start, end and concept. The label buffer really carries the path that was set.